Numbered spawned blocks come out the wrong way round. The common numbered spawn produces a block that needs a five-long line, and the rare one produces a block that needs four. It should be the reverse: mostly 4-blocks, with an occasional 5-block every few numbered spawns. This matters for game balance.

A spawned block's Cell.special holds the line length it needs. The spawn step uses SPAWN_BOMB on the common numbered branch, counted by spawn4, and SPAWN_CROSS on the rare branch, counted by spawn5. Right now SPAWN_BOMB is 5 and SPAWN_CROSS is 4, so the common branch produces 5-blocks. I could swap which constant each branch uses in the spawn step. But the branches already carry the intended pairing: the bomb block is the one a four-line leaves. The fault is in the constant values, so I'll set SPAWN_BOMB to 4 and SPAWN_CROSS to 5 and document that the value is the line length. Any other code that compares special against these constants or against literal 4 or 5, such as match resolution or rendering, still needs a look to confirm it keeps working.

For the test, I'll add a board helper that counts NORMAL cells with a given special. I'll clear the board, set spawn4 to 1 and spawn5 to 2, and swipe. That should give exactly one 4-block and no 5-block. Then I'll clear again, reset spawn4 to 1 and swipe. The spawn5 counter has probably run down by now, so this should give one 5-block and no 4-block. Clearing the board each time keeps earlier spawns out of the counts.